Two history views in the advanced tools page each carry their own copy of the same per-day script-log reading. That copy fetches a day's script results, skips the excluded script, files each log under its day and marks the timeline. The two copies can drift apart. Both views should share one behaviour so that a fix to script-log handling reaches both, with no change to what users see.

Both UpdateLogs methods walk the days with HistoryLogsInView.ForEachDay. For each day they query eventDataStore.scriptResults, for all scripts when scriptName is null and otherwise for that one script. They drop logs whose name equals scriptNameToExclude, append the rest to scriptLogs[day] and raise the day's state with MarkDay and DayStateOf(log.result()). The second view also reads profiler diffs inside the same per-day loop. I'll move the script part into a static helper on HistoryLogsInView, next to ForEachDay and MarkDay. Everything it needs comes in as parameters, so it doesn't depend on either view's fields.

In the first view, UpdateLogs becomes a single call. In the second, I call the helper first and keep a separate ForEachDay pass for the profiler diffs. That means two passes over the days instead of one. MarkDay keeps the graver state, so the order of marking shouldn't change the outcome. A test should pin down that the null-scriptName and exclusion cases and the per-day timeline states come out as they do today.